The test suite covers starting, opening, saving and formatting, but none of the AI Tools features. Nothing checks the menu with and without a stored API key, the preset actions, Translate, saved custom actions, or what happens when the API fails. These tests have to run without the real OpenAI service and without touching the developer's own key file. They also must not hang the run if a job opens a dialog that no test expects. A broken AI feature should show up as a named test failure, not a stuck process.

Today Main creates a temp directory and invokes every static method whose name starts with "Test". A test counts as passed unless it throws, which arrives as a TargetInvocationException. Dialogs are answered through When and Press, Seen records the dialog titles that appeared, and the registered Timers are disposed after each test. That works for synchronous menu commands. The AI actions are harder: a request goes out, a "Processing..." popup probably shows, and the reply arrives later. They also depend on a key file stored in the application data folder.

The key file is the first thing to isolate. Under Mono the application data folder is $XDG_CONFIG_HOME, so I point that variable at a config folder inside Temp and keep the key path there. Tests can then create, blank or delete the key freely. Creating that folder also creates Temp, so the old directory call can go. Timer would become ambiguous once System.Threading is imported, so I alias it to the Windows Forms timer.

For the API, the program probably already honours SIMPLEPAD_OPENAI_URL, and there is an OpenAiStub program in the solution. I could launch the stub as a separate process. Running its Main on a background thread in the test process is simpler, though: nothing is left behind, and the thread dies with the run. I start it once on a port found by briefly binding a TcpListener to port 0, then poll with TcpClient until it accepts. The expected texts assume the stub echoes the system prompt in brackets, then a newline, then the document. The error test points the URL at another free port that nothing listens on.

Because replies are asynchronous, I need an Until helper. It pumps Application.DoEvents and sleeps briefly until a condition holds, and throws after ten seconds. The bigger risk is a modal dialog that nobody answers, which would block Until and every later test. A watchdog timer ticks every 3000 ms. The first time it sees a modal form it only remembers it. If the same form is still open on a later tick, it records the title and sets DialogResult to Cancel. The result handling has to change to match: a test fails if it throws or if anything landed in the unanswered list, and the message names the dialog.

There are a few edge cases. FreePort has a small window in which another process could take the port, which I accept. A key file holding only spaces should leave the menu showing just "Enable AI". A typed key with surrounding spaces should be written exactly as typed. The AI Tools items are rebuilt when the menu opens, so a helper shows and hides the dropdown before reading the item texts. The error test must wait until "API Error" has been seen and the "Processing..." popup has closed before it checks the document.

The tests should pin down several behaviours. Without a usable key, only "Enable AI" is listed. Enabling AI yields 16 items, with "✍️ Rewrite" first, "🔤 Correct Formatting" fourteenth and "✨ Custom..." last. Change API Key rewrites the file. Rewrite replaces the text and marks the title with "* - SimplePad AI". Translate asks for a language and uses it. A custom action saved from the dialog becomes the last item, and its Remove entry takes it away again. An API error leaves the text unchanged. Deleting the key makes an action show "Activation Key Missing".